DictImportSettings.ESelectionMode has accumulated many names that mean the same thing, and callers pick them inconsistently: First/Second, SelectOnlyDict/SelectRunVarsDict, forTableMapping/forRunVarsDict, pass, ALL_SUCCESS, UseSelectedDSN, ForEP. It is hard to tell which selection a page reads. Every caller should use one small, consistently named set of modes.

In this file, the forRunVarsDict branch calls GetSelectedItems with ESelectionMode.Second, and the other branch calls it with First. The pass over items for the run-vars dictionary, and the combined list2, also read First. Other pages reach the same two selections through synonyms such as SelectOnlyDict/SelectRunVarsDict and forTableMapping/forRunVarsDict, and pass probably means first as well. ALL_SUCCESS, UseSelectedDSN and ForEP all seem to mean every selected item. Because there are so many synonyms, a page can easily ask for the wrong selection, and the grid rename step depends on using exactly the mode the listing used.

I'm reducing the enum to lowercase first, second and all, and updating every caller in the same change. I'm not keeping the old names as aliases, because aliases would just keep the confusion going. In this file this is only a rename: the same selection is read in each branch. I still need to check the enum definition and GetSelectedItems/DeselectAll to make sure the old values really did behave identically before I merge them. A test should confirm that first, second and all return the same items the old names returned.